Several in-game messages that need a value filled in show the bare localization key instead of readable text. For example, hitting the pilot limit in the shop shows "lbl_junk_maxpilot" rather than a sentence naming the 200-pilot cap. Players should see proper localized messages with their numbers and names filled in. The shop tests should check for that readable text.

In the shop test, buying 199 more pilots while holding 2 would pass the limit of 200. The test currently expects the alert's messageLabel to read "lbl_junk_maxpilot", so it accepts a raw key. Other screens had the same problem: the friend battle confirm took Localization.Get("lbl_friend_battle_confirm") and appended the friend's name after a space. The fix I want is to treat these strings as format templates filled in with string.Format, which is the route the friend section takes. The test localization then needs real English templates for these keys. Once it has them, this assertion should expect "You can have at most 200 pilots". That checks the limit value actually reaches the message, not just that some text appears.

Keys with no text yet, such as "lbl_billing_cancel", still come through raw, so those assertions stay as they are. While I am in the billing purchase test, I also want to check which products the popup offers. After the unpaid purchase of the starter pack, the shown tree should contain neither "600 Diamonds", which is the disabled product, nor "New Year Pack", which is past its purchase limit. The UNPAID result, the cancel message and the diamond balance of 290 should all stay the same.